When the holdings request returns a body that is not a JSON array, such as an object or an empty response, parsing throws inside the download-completed handler and the exception escapes unhandled. Malformed responses should be logged and ignored so the holdings fetch fails quietly instead of crashing.

Right now the completion handler takes e.Result and passes it straight to JArray.Parse, then ToObject into IList<AllMyHoldings>, and invokes CallbackAllShowMyHoldings with the result. The existing comment already admits the problem. Anything other than a JSON array throws, and it throws inside the event handler, which runs outside the try block around the request. That surrounding catch never sees the exception, so it goes unhandled.

I'll put a local try/catch around only the parse-and-convert step. On failure I log ex.Message through Logger.Error and return without invoking the callback, so subscribers never get a null or partial list. Wrapping the callback call too would also swallow exceptions thrown by subscribers, which I don't want. I'm keeping the catch broad because both JsonReaderException and conversion errors from ToObject can occur. Tests should check three things: an object body, an empty body, and a valid array. The first two should log and leave the callback untouched. The valid array should still deliver the list.